The card game tests pin too little of Tiến Lên (TLMN), and one Ba Cây test relies on a fragile number. In TLMN, an opponent's play can arrive before our hand is dealt. It should wait and show only once that player holds cards. When our turn timer runs out, the pass button and our cards should lock. After a reconnect, earlier plays should lie face down on the table, and the pass button should stay off while it is someone else's turn. Ba Cây table chat is never checked to reach the server. The dealer-bet check hardcodes a snapped slider amount instead of the value the player actually sees.

Today the Ba Cây flow sets the bet slider to 100000 and then asserts that the first SMBetToReq carries 99000L. The comment explains that figure as the slider snapping to tenths of minBet..maxBet. That number is derived by hand from the table limits, so it breaks whenever the limits or the snapping rule change, and it says nothing about whether the player saw that amount. I would rather read the snapped value from betSliderManager.currentValue. I then check that BetPagePanel/currentValueText shows exactly that number, and that the request carries the same stake. This pins the real contract: the bet sent is the bet displayed.

The same Ba Cây scenario never checks table talk. After the stop, I add a call to UIBaCayProcess.Say with a short phrase and wait for exactly one "say" call on the host. That is cheap, and it covers a path that otherwise has no coverage.

Two smaller fixes follow. First, the TLMN results step flips player 8's hand with only five cards: four threes and one five. A real TLMN hand is probably thirteen cards, so I pad it with ranks 5 through 13 of one suit, keeping the four threes that trigger QUAD_THREE. Second, the lift check gathers PlayerManager seats with GetComponentsInChildren under UIBacayManager. If a seat is not parented under that manager, it is probably missed. FindObjectsOfType finds every seat whatever its parent, which is what Lift(id) needs.

The main additions are two TLMN scenarios. In the first, I push SMOnGetHandList, then push p7's SMOnSummonCombine before SMOnGetHandData. After a short run, midTableTrans must hold no card. Once the hand data arrives, the 9 tép must appear on the table, and p7's NumberCard must read 12. That proves the play was queued, not dropped or shown early. The same test covers the turn timer. SMOnNextTurn hands me the turn with 2 seconds, and I wait until my first card's Button is enabled. I then pass and see a single SMSkipPhaseReq. Next I step the clock past the 2 seconds and step once more so the timeout lands. Clicking btnBoluot or a card must then throw ArgumentException, which is how the command runner rejects a control that cannot be clicked.

In the second scenario, I push OnGetMatchData for p7 in phase 5, with a hand length of 9 and one earlier summon of two fours. The seat's count must read 9. Exactly two midTableTrans cards must show the back sprite matsau1, and I count screen lines rather than using Contains, so that a duplicate or a missing card fails. Since it is p7's turn, btnBoluot must not be clickable.

Edge cases I want the tests to hold: the queued play must not render against an empty hand, and the timer lock must cover both the pass button and the cards. Every test should end with UnityHost.Exceptions empty, so a silent exception inside a coroutine counts as a failure. If the game code does not queue early plays, lock on timeout, or draw reconnect plays face down, those behaviours probably need work in the TLMN manager and its player classes alongside these tests; I still need to look there.